The examiner sync code copies many optional numeric fields (title, rank, state, qualification, join exam type, join year, venue, course, number of markings, status) from incoming records into the examiner, change-log and team objects. Each copy is wrapped in a long null-check-and-cast expression that does nothing, because the types already line up. This makes the mapping hard to read and review, and it hides real differences such as how status is handled. The mapping should read as plain field-to-field copies and keep exactly the same behaviour for null and non-null values.

The mapping blocks in this class copy optional numeric fields from `rec` into `recObj`, `recObjchangeobj` and `objTean`. Each one is written as `rec.X == null ? (long?)null : ((long)rec.X)`. This happens three times for the examiner fields (the insert/update path, the change-log row, and the later update block), and once more for `NoOfMarking` on the team object. If `rec.X` is already `long?`, or any nullable integer type that widens to `long?`, the expression gives the same result as assigning `rec.X` directly. Null stays null and a value is copied as-is. The ternary adds nothing except noise, and it makes every line look as though a conversion matters when none does.

The readability cost is real. Inside these blocks there are lines whose behaviour really differs from the plain copy. `recObj.StatusId` uses `static_gate_id > 0 ? static_gate_id : rec.StatusId`, and `acMVCode` is deliberately filled from `MVCode` rather than from its own source. With every neighbouring line also being a ternary, those differences are easy to miss. Turning the routine copies into direct assignments makes the lines with special logic stand out. I'm leaving the `recObj.StatusId` expression and the `acMVCode`-from-`MVCode` mapping exactly as they are, because this is a cleanup and not a behaviour change. The `recObjchangeobj.StatusId` line is a plain null-preserving copy, so it becomes a direct assignment like the rest.

I'm choosing direct assignment over other options the code suggests. One is a small helper that converts a nullable value to `long?`. Another is `rec.X.HasValue ? rec.X.Value : (long?)null`. Both keep the indirection without any benefit. Direct assignment relies on the compiler: if any source property turns out not to be implicitly convertible to its target, the build fails and points at that line. That is better than a cast quietly hiding a mismatch. Before I finish I still need to confirm the declared types of each `rec` property against the entity properties. I will check that the build stays clean, and fix any mismatch rather than reintroducing a cast.

`objTean.ExaminerId = (long)rec.ExaminerID` needs more care. An explicit cast from `long?` to `long` throws when the value is null, whereas a direct assignment between matching types just copies. If `rec.ExaminerID` and `objTean.ExaminerId` are both plain `long`, nothing changes. If both are `long?`, a null `ExaminerID` would now flow through instead of throwing. I need to check which case applies. If it is the nullable one, I also need to check whether anything downstream of the team object assumes the id is always present. Earlier in the flow the record has probably been saved or looked up, so it should carry an id, but I shouldn't rely on that without checking.

Nothing else in the class has to change for this. The `Convert.ToInt32` calls for the script count and reallocation target stay as they are, since the comment says a null source becomes 0 there, and that is a different behaviour from these copies. `SaveChanges` calls and the audit and change-log flow are untouched. No other file changes with this, which fits a purely local simplification.

A test should pin down that the mapping is unchanged in both directions. For each of the three examiner paths and the team path, feed in a record with every optional numeric field set to null, and one with every field set to distinct non-null values. Then assert that each target property equals its source. Include `acMVCode` equalling `MVCode`, and `recObj.StatusId` following the `static_gate_id` rule as it stands. Also add a case for `ExaminerId` with a populated id, so that any change in how the team object gets its id shows up.